The null checks on the material in Arrow_EnmyHead use explicit (bool) casts. This is noisy and reads unlike idiomatic Unity C#. The checks should read naturally while keeping the same behaviour, so the script is easier to maintain alongside the other scripts being cleaned up.

In Start, the script grabs the child Renderer's material into Mat. It reads _TintColor only when (bool)Mat is true. In the update path, the distance-based display logic runs only when (bool)Mat and Switch are both true. The explicit cast is redundant, because UnityEngine.Object already defines an implicit bool conversion. That conversion does the same Unity-aware "destroyed or null" check, so dropping the cast changes nothing at runtime.

I'm choosing the implicit conversion over rewriting the checks as Mat != null. Both go through Unity's overloaded operators, but the bare form matches how the rest of the condition reads and keeps the edit minimal. The null-conditional operator would be wrong here, since it bypasses Unity's destroyed-object check. Other scripts probably carry the same cast and deserve the same treatment. A test only needs to confirm that a missing material still skips the tint and fade logic, and that a present one still runs it.